When handling a move_place request, the storage invoice lookup only finds records that match both the document date/number and the subject at once. It should find records matching either group, so a move that identifies the invoice one way or the other is not missed.

In the move_place branch, criteria5 holds the conditions on STORAGE_INVOICE.siaDate (parsed from doc_date) and siaNumber (doc_num). criteria6 compares sipSender and STORAGE.siaMarkID against subject_id. Both groups are added to criteria4, which is constructed with no argument, so it uses the default condition type. That default is probably AND, which means a record has to satisfy the document group and the subject group together. The intent is that either group alone should be enough.

The smallest fix is to construct criteria4 with ConditionType.OR, leaving the inner groups as they are. I also need to update the comment beside the Add calls, which still describes criteria4 as having no explicit condition type. Changing the inner groups is not what is wanted; only the combination between them needs to change. A test should check that a record matching only the date and number is found, that a record matching only subject_id is found, and that a record matching neither is excluded.